The sign-up flow misbehaves. Cancelling the Facebook login still goes on to register someone and leaves the sign-up screen. A failed sign-up request shows up as a FormatException in the log and may overwrite the stored user id. The server accepts sign-ups only over https, so every sign-up request must use it. Cancelled logins and failed requests should leave the user on sign-up with their existing id untouched, and the tests should prove this.

Today `LoginToFacebook` runs the `/me` API call whatever the login result, and its own comment says this includes a cancelled login. So a cancel still builds the form and registers. I am making it return early when `result.Error` is set or `FB.IsLoggedIn` is false, and also when the API call fails. In `SceneManager`, `SendSignUpData` probably parses the response text straight into the user id. When the request fails there is nothing to parse, so it logs a FormatException and may clobber `UserID`. The sign-up URL also needs to be https, and I still need to confirm what it is now. The fix is to check whether the request failed before touching the id, rather than catching the exception after the fact.

The tests need to pin all of this down. I wrap `EngineHost.Network` so that only urls starting with "https:" get an answer. This runs after `Scene.Start`, because Start probably sets up the network, and the wrapper captures the current handler before replacing it. In the Facebook test, `FB.CancelNextLogin` makes the first click a cancel. After that click I assert we are still on level 1 with no users, then a second click completes the sign-up. In the form test, setting `Network` to null simulates a dead connection. A resend must log no FormatException and must keep `manager.UserID` at 2.